The closet geometry helpers for side positions and cabinet centres can only be called as `ClosetTools.GetSidePos(obj, …)` and `ClosetTools.GetCabinetCenter(obj, …)`. That reads badly next to the other `GameObject` helpers, which are being moved to extension form. Callers should be able to write `obj.GetSidePos(worldSpace)` and `obj.GetCabinetCenter(cg)`, and existing calls must keep working.

Today `ClosetTools` is an ordinary public class full of static fields and methods. `GetSidePos` and `GetCabinetCenter` each take a `GameObject` as their first parameter. C# allows extension methods only in a non-generic, non-nested static class. So I mark `ClosetTools` static and put `this` on the first parameter of those two methods. `SpaceAlgrim` is getting the same treatment, so the style stays consistent. Existing calls of the form `ClosetTools.X(obj, …)` still compile, so no caller has to change.

The risk is in making the class static. I need to check that every member of `ClosetTools` is already static. I also need to confirm nothing in the project creates a `ClosetTools` instance or inherits from it, because either would stop compiling.

Calling the extension on a null object behaves the same as the static call did. It fails when the method reads `obj.transform` or `GetData`.

A check should confirm that both call forms return the same side positions and centre for a sample cabinet.